Several timing values and the tier cap are written as bare numbers across the plugin. Examples are the five-second host payment recovery delay and the level-7 limit passed to the tuning check. Spread out like that, they are hard to read and easy to let drift apart. Each of these values should live in one named place, with no change in behaviour.

In this file, two places set _nextHostRecovery to Time.unscaledTime plus a literal 5f. One is the throttle on startup, hot-load and login recovery. The other is the rollback to Paid when delivery fails without throwing. Awake also calls Tuning.Check(7), which repeats the merchant level cap that other files compare against as Level >= 7. If the cap or the delay is tuned in one spot and not the others, upgrades, the UI and recovery throttling would quietly disagree.

I'll point both recovery sites at a single PaymentRecoverySeconds value. Tuning.Check will take Progression.MaximumTier, the same cap the UI and the upgrade validation will use. Alongside this, other files swap their 3-second sync retry and 2-second error feedback literals for named values, and clean up some local names. The values have to stay the same: 5 seconds for recovery and 7 for the cap. So a test should check that the recovery delay and the max-tier rejection behave exactly as before. The comment that mentions the "five-second delay" still needs to match whatever PaymentRecoverySeconds is set to.